The wrapped numeric types, such as the int, float, idle-number and string wrappers, still carry the old "Melnero" prefix, and it is spread through data classes like EnemyData and its EnemyScaling stats. We want every field declaration to use the renamed "Beardy" wrapper types. Otherwise the code will not compile once the wrapper types themselves are renamed, and the naming stays inconsistent.

EnemyData declares spMultiplier and goldMultiplier as MelneroFloat and level as MelneroInt. EnemyScaling holds thirteen MelneroFloat stats, running from strength through natureResist. The wrapper types are being renamed to BeardyFloat, BeardyInt, BeardyIdleNumber, BeardyString and BeardyBool. So these declarations have to follow, or the file stops compiling. It is a plain type swap with no change in behaviour, as long as the renamed types keep the same implicit conversions and serialisation. Battle, PlayerSaveData, RelicItemData, RelicsManager and the item stub get the same treatment, including the explicit casts.

I am not adding type aliases or keeping the old names as shims. That would leave two names for one type and hide stragglers. The build failing on every missed reference is the check I want. One thing to watch is Unity serialisation: if the serialized field layout or type identity matters for saved data or prefabs, I should confirm that existing assets still load the multipliers and scaling values. Some Melnero-named classes, such as MelneroPlayerHeroData and MelneroItemStub, are still around, and I will need to decide whether they are in scope. A test should load an enemy and check that its scaling and multiplier values come through unchanged.